Two account tests, editing via double-click and deleting with its shadow-ban records, open the main window without the start-up update check that the real app runs first. They should open the window as users actually meet it, with that check already answered No.

The account tests open the main window through OpenMain with the given data, so they never exercise the window after the start-up update check has run. A real launch shows that check first, and its "Update available" prompt can change which window is active and how clicks and selections land. The edit test drives the list with the Edit button and a double-click. The delete test selects the first item and answers a confirmation. Both probably depend on focus in ways that are only realistic once that dialog has come and gone.

I want one shared helper in UiTest instead of copying the setup into each test. It publishes a newer release, sets UpdateService.StartupCheckRequested, queues a No for "Update available", calls OpenMain, and waits until Ui.Pending reaches zero. I put it there so StartupCheckRunsOnceAfterTheWindowShows in the update tests can reuse it too. The CheckSteps teardown still flags any unanswered window or pending step, so a missed prompt fails the test. Other tests that open the main window may need the same switch, and I still have to look at them.